The Playercontrol partial class shares a set of scratch fields across its files. Their names say nothing about what they hold: otherScriptFireBullet, tempX, tempY, tempSpin, tempMaterial, tempSpawn, tempAmmo, houseScriptTemp and deleteAllZombiesTemp. This makes the firing, shell/particle animation, ammo display, house looting and zombie reset code hard to read. It is especially bad where tempY sits beside a local tempy in the same method. Rename these to describe their contents so the code can be followed without tracing each assignment. Gameplay behaviour must stay exactly the same.

In fireBullet, every weapon branch finds a zombie, fetches its ZombieScript into the field otherScriptFireBullet and calls dealDamage. That covers pistol, shotgun and automatic on the closest zombie, explosive on each zombie in the blast band, and sustained on each zombie in range. The vehicle code in another part of the class uses the same field to run over zombies. The name ties it to fireBullet even though it is just "the zombie being hit", so I'll call it hitZombieScript.

animateParticles is worse. For each shell it reads the parallel ArrayLists into tempMaterial, tempX, tempY and tempSpin. It moves the transform and applies gravity by writing tempY minus 35 times deltaTime back into shellsY. It bounces material 1 at y .08, and for materials 2, 3 and 4 it repositions a decal fetched from shellCasingDepot into tempSpawn. The method also declares a local tempy for the rotation angle. That local differs from the field tempY only in case, which invites mistakes. The values are, in fact, horizontal and vertical velocity, spin, material id and the ground decal (meat pile, bone pile or puddle). The new names are shellVelocityX, shellVelocityY, shellSpin, shellMaterial and groundDecal. I'm leaving the locals tempy, tempx and tempvector, and the field angleCalc, as they are; this change is about the temp-named class fields.

I'm renaming rather than turning these into locals. Several are used across the partial class's files, such as the vehicle-damage loop and ammoDisplay. Some may be fields deliberately, to avoid per-frame allocations in Update-driven code, although ints and floats wouldn't allocate anyway. Scoping them down is a separate change with its own risk. A pure rename keeps every read and write in the same order, including the sentinel checks: shellSpin != 777 still chooses between spinning and velocity-aligned rotation, and shellMaterial != 6 still skips inactive slots.

The other files in the class need matching updates. The field declarations change together. ammoDisplay's tempAmmo becomes currentWeaponAmmo. The field houseScriptTemp used when entering a house becomes enteredHouseScript. deleteAllZombiesTemp becomes zombieToReset. Level generation also declares its own local houseScriptTemp in two methods, shadowing the field. Renaming those locals to houseScript removes the shadowing and keeps them distinct from enteredHouseScript. I need to search the project for any lingering references to the old names. That includes any other scripts that might reach these members. They are private, though, so external access is unlikely.

On edge cases: because this is a textual rename, the only real risk is a missed occurrence or a rename that collides with an existing member. The compiler catches a missed reference to a removed field. A collision would change which variable a line refers to. So before settling on each new name, I'll check it doesn't already exist as a field or local in the partial class. That matters most for groundDecal and shellMaterial inside animateParticles, where shellTransform and shellsMaterial already exist with similar prefixes.

For verification, the build must compile cleanly. A play-through should show identical behaviour. Pistol, shotgun falloff damage, automatic, explosive splash and sustained/chainsaw damage should all still land. Shells should still arc, bounce once and vanish. Meat, bone and puddle decals should still appear at the landing point and cycle through their indices. The ammo counter should still clamp to 0–999 and grey out at zero. Entering a house should still swap the texture and loot, and zombie reset should still run for all twenty.